In PlayerController, the speed calculation and the health, energy, food and water bar fills cast both operands of each division to float, though casting the numerator alone already gives floating-point division. The redundant casts clutter these lines. Simplify them so the code reads more cleanly, keeping runSpeed and every bar's fill amount exactly the same.

runSpeed comes from maxspeed times energyCurrent over energyMax, clamped to 2–20. The four bar fillAmount values divide each current stat by its max. In all five divisions both sides are cast to float. In C#, once one operand is float the other is promoted, so casting the numerator alone still avoids integer division. I keep the numerator cast rather than the denominator cast because that is where a reader expects it, and dropping both would turn these into integer divisions. That would give 0 for every partial value, so bars would read empty and speed would sit at the clamp floor of 2.

The values should come out bit-for-bit the same. This holds only if the max fields are ints or floats, which I believe but should confirm against their declarations. Eating and drinking depend on the capping logic after the bar fills to remove overflow, so I leave its order alone. A quick test would check that 50/100 energy with maxspeed 6 still gives runSpeed 3 and an energy fill of 0.5.